The member-deletion handlers in the member management page use vague local names like `num` and `result`. The same name `num` means a status code in one handler and a running count in the other. That makes it easy to misread what is being compared or shown, for example whether a nonzero value means success or failure. Please give these locals names that say what they hold. Nothing the user sees or how deletion behaves should change.

In the single-row delete handler, `num` holds the status code returned by `Users.DeleteUser`. A nonzero value triggers the unknown-error message. In `lkbDelectCheck_Click`, a different `num` counts successful deletions across the ticked rows, and `result` is the member id converted from the grid's data key. That id is passed to both `Users.GetUser` and `Users.DeleteUser`. Reusing `num` for two unrelated meanings is the readability problem. In the bulk path a reader has to trace the increments to see that zero means "nothing deleted", not "success" as in the other handler. The name `result` also suggests a return value when it is really an input id.

I'll rename the single-delete status to `deleteResult`, the bulk counter to `deletedCount`, and the row id to `memberId`. I could also fold the status check straight into the if condition, as the bulk path already does with `Users.DeleteUser(memberId) == 0`. But keeping a named local in the single-row handler keeps the change purely a naming change, with no shift in expression shape. All three are locals scoped to their methods, so nothing outside this file depends on them. The existing comments, including the one noting that a zero count covers both "nothing ticked" and "all deletions failed", still read correctly with the new names.

Behaviour must stay identical. A test, or a manual check, should confirm three things. A nonzero delete status still shows the unknown-error message. A bulk delete with nothing ticked, or with every deletion failing, still shows the "select members first" message. Successful bulk deletions still run the integration-forum cleanup and are counted.